The border-skin drawing code that computes the corner rounding amount wraps each Math.Max and Math.Min result in a redundant (float) cast. That noise makes the rounding logic harder to read. The clamping should read cleanly and still give exactly the same rounding.

roundAmount is declared as a float, so each Math.Max and Math.Min call already picks the single-precision overload. That holds whether the other argument is the literal 2 or rect.Width / 2. The explicit (float) casts on those three lines therefore do nothing. If rect's Width is an integer, the division is integer division with or without the cast, so removing the cast cannot change the value. The one cast that matters is the one around Math.Ceiling, which returns a double. That cast has to stay, or the assignment stops compiling. The same redundant pattern appears elsewhere: an identical clamp in another frame class, and float casts on RectangleF arithmetic in a control's paint code. I am removing those in the same pass.

Since this is behavior-neutral, a test should pin the computed rounding for a few rectangle sizes and check it is identical before and after. The cases are a rect large enough that 15 wins and a small one where half a side wins; no rect hits the floor of 2, since Math.Max runs on 15 before the two Math.Min calls. Rendered output should be unchanged.